The static class that holds the congratulation windows, the sorry window and the arrow icon is called `mtest`. The name reads like leftover test scaffolding and says nothing about its purpose. It should be renamed to say what it holds, and every caller should keep working the same way.

Today `btn_wnd.Start` copies its `IcoArrow`, `wndCong1`, `wndCong2` and `wndSorry` references into the static fields of `mtest`. In attacdetect, when a fish is caught, `mtest.wndCong2.SetActive(true)` opens the congratulation window, and then the `img_congr` sprite is picked by `fishcost - 1`. The class's own summary already calls these "shared slots for message windows". Only the name is misleading. I could move these references onto `Global`, but keeping a dedicated static class is the smaller step and keeps the existing summary accurate, so I'll rename the class to `SharedWindows`.

This is a rename only, with no change in behaviour. Every reference has to change in the same step or the build breaks: the call in this file, the calls in `Player`, the assignments in `btn_wnd` along with its comment, and the assertion in `LevelTest`. Other scripts may also touch these fields, so I still need a project-wide search. The existing test, which checks that `wndCong2` is active after the carp strike, should pass unchanged under the new name.